The map picker shows misspelled chapter names for two campaigns. "The Trucnk Depot Finale" should be "The Truck Depot Finale", "The Trunpike" should be "The Turnpike", and "The Chruch" should be "The Church". Players see these names when choosing a map, so the typos look sloppy and make chapters harder to recognise. They should read correctly.

The map tables are filled by adding rows of a map code and a display name. Most campaigns take their names from the `tab` array, but the mapc9 and mapc10 rows use hard-coded English strings. Three of those strings have letters transposed or extra: c9m2_lots, c10m1_caves and c10m3_ranchhouse. The fix is to correct those three literals. The map codes such as "c9m2_lots" stay untouched, since they are probably what gets passed to the game to load a level, and changing them would break launching.

I could move these names into `tab` so they match the other campaigns and can be localised. That is a bigger change, though, and I would need to check how `tab` is built and indexed. Here I only fix the spelling. I should search the project for the old misspelled strings in case anything compares against a display name, though that seems unlikely. The other names in these tables look right. A simple check is that each of the three map codes maps to its corrected name in its table.